The FedEx GlobalShipAddress search-request client-detail code still builds its credentials by casting the environment to ShippingApiBase and calling accessor methods. It should follow the same credential and endpoint source the other FedEx request manipulators are moving to, so account-based client details stay consistent.

Right now the client-detail step for the location search creates FedExCredentials from a cast of environment to ShippingApiBase. It then fills ClientProductId and ClientProductVersion by calling methods on that object. Account number and meter number come from the FedEx account, and there is an early error when no FedEx accounts are configured. The sibling manipulators are switching to FedExEndpointUrl, constructed directly from environment with no cast. One is the web-authentication manipulator for the same search request, and the others are the ship manipulators that get the currency code from it. I'll do the same here so this file doesn't keep the only remaining dependency on the cast.

The change itself is small. I construct FedExEndpointUrl(environment) and read ClientProductId and ClientProductVersion as properties. The account handling and the no-accounts error don't change. A test should confirm that the resulting ClientDetail carries the account's AccountNumber and MeterNumber plus the product id and version taken from the environment. It should also confirm the error result is still returned when no account exists.